The switch control has two problems. Its Value property can only be set. Code, data binding and the designer cannot read back whether the switch is on, even though the property declares a default of false.

The switch picture is also drawn wrongly. Each of its two halves is sized larger than half the control, so the pair runs past the right edge and gets clipped. The clean-up of the second half copies pixels from the first half, so the half that should show the opposite state comes out wrong.

Value should be readable. Both halves should fit the control side by side, each showing its own state cleanly.

Value has a setter that compares against the backing field, but it has no getter. That makes the property write-only, and the DefaultValue(false) attribute is of little use if the value cannot be read. I'll add a getter that returns this.value.

The drawing problem is in how the back-buffer bitmap is built. The bitmap is the full rect size, but the half-rectangle is set to 2 * rect.Width / 3. After rect.Offset(rect.Width, 0), the second half starts at two thirds of the bitmap and runs past its edge. Each half should instead be rect.Width / 2. With an odd width, integer division leaves one unused column at the right, which I think is acceptable.

The three erase steps that run after DrawFlatSwitch(tGraphics, rect, !on) are the worse bug. Their destination rectangles start at rect.Width or rect.Width - borderSize and are 2 * rect.Width wide. Their source rectangles start at x = 1, which is inside the first half. So the second half is painted over with a shifted copy of the first half's opposite state. I'll make each step work inside the second half: the destination is (rect.X, 0, rect.Width, rect.Height) and the source starts at rect.X + 1. Each source keeps its current y offset and height: Height - (2 + borderSize) for the bottom-left step, Height - (1 + borderSize) for the other two, and y = 1 for the top-right step. This also drops the borderSize shift in the destination's x position. That matches the idea that every step shifts the half left by one pixel within its own bounds.

The first half's erase steps come before the offset, and I should check that they still fit the narrower rect. The later step that erases and replaces the right side of the switch box also depends on rect, so I should review it as well.

A test should set Value, read it back, and check both true and false. It should then render a switch and sample pixels in each half. The two halves should show opposite states, and the second half should hold no copy of the first. Nothing switch-related should be drawn past the control's width.